If config.json has an apiUrl that is not an absolute address, such as "api.solneno.mx", the desktop client fails instead of starting. It should ignore that value and use its default server address. Failed downloads and account lookups should also show an error message instead of crashing the app.

The ApiClient constructor reads apiUrl from SolneNo/config.json under the data folder. It probably turns that value into a Uri directly, which throws on a bare host name. ApiClient.Instancia is a shared instance, so that throw would likely stop the client from starting at all. I want to accept the value only when it parses as an absolute URI and keep the default address otherwise. Validating at the point where the URL is read is better than catching the exception at each caller. The test sets XDG_DATA_HOME to a temporary folder containing a config.json with "api.solneno.mx". It creates an ApiClient through its non-public constructor and asserts that this does not throw and that Autenticado is false. In a finally block it restores the variable and deletes the folder, because the variable is process-wide.

Separately, the async void handlers let download and request failures escape, and in a WPF app that likely brings the app down. These include saving the XML or PDF in HistorialView and RecibidasView, the prefactura PDF, marking a received invoice as paid or deductible, and ListarCuentasAsync before the new-user and new-company dialogs. I wrap each call and write "❌ " plus the exception message to MensajeText. Where the accounts list fails, I return before the dialog opens.